When an elevator group access level is given a ValdaVia schedule, the wrong-type error has to show up the way the SDK shows it. It should sit under the "Schedule" field name and say the schedule is not a Valvivio schedule. Saving the elevator group access levels should then fail with that same message, so users can see which property is wrong and why.

Today ValidateTimeZone in GroupAccessLevel files every schedule error against the level itself (Me) under NameOf(TimeZone). The public property a caller sets is Schedule, so a lookup of level("Schedule") probably finds nothing even though HasErrors is true. I want each error about a schedule that exists to be owned by that schedule and keyed as "Schedule", as the SDK does. There are three such cases: the unsaved schedule, the wrong-type schedule, and the ValdaVia door-group mismatch in ValdaViaGroupAccessLevel. A missing or deleted schedule has no instance to point to, so that error stays on Me under TimeZone. I considered renaming the key only, but the ownership matters too.

Whether a level's indexer and HasErrors pick up errors whose owner is the schedule, not the level, still needs a look. The test should pin this down on an elevator level given a ValdaVia schedule. HasErrors must be true, level("Schedule") must contain "is not a Valvivio schedule", and SaveElevatorGroupAccessLevels must throw a ValidationException with that text.